The shared, process-wide `ModelsProcessesCurrent` list is typed as `iosoModelProcessesList`, but model processes are now tracked with `lornetroModelProcessesList`. The thread core needs to hold and expose the current list in that type. Protocol point unique names also need to be computable from static code.

In this class `ModelsProcessesCurrent` is a public static field declared as `iosoModelProcessesList` and initialised to null. It sits beside the other shared static maps, `ModelInputProtocolMap` and `ModelsNextConnections`. Code elsewhere that now builds model process lists with the `lornetro` type probably cannot assign to this field without a cast or conversion. I am changing the field's declared type to `lornetroModelProcessesList` and not wrapping or adapting the old type, because the field is just a holder. Every reader and writer of `ModelsProcessesCurrent` still needs a look so it matches the new type, and that probably happens in other files.

`GetProtocolPointUniqName` is a private instance method. It only uses its arguments: it returns "EMPTY_" plus the core number when the point is null. I am making it static so static members like the protocol map logic can call it without an instance. A test should check that a null point with a given core number gives "EMPTY_" followed by that number. It should also check that the field accepts a `lornetroModelProcessesList`.